In the level games 01–04, pausing is unreliable. The play screen uses the shared world-space pause button, and the pause panel shows extra controls alongside the game's own continue and menu. Touches near the top or after time-up can hit those buttons, and game 03 opened from the level select can fail when the spot is shown at the end. Pause should offer only continue and menu. The end panel should appear, and no error should occur, once time runs out.

Today CuScene builds each of 01–04 on top of GameScene. GameScene always adds the world PauseButton to the play UI and puts UnPauseButton, ExitButton and replay on the pause UI. CuScene then adds its own continue and menu buttons, so the pause panel mixes two sets of controls. In 01, a flick near the top of the screen is probably caught by that world pause button. The end panel's ExitButton sits at x 0, where the animals fall, so touches after time-up can land on it. Other code has related faults. ShowSpot assumes InitSpot already ran, so entering 03 from the level select leaves mjo null. EndScore's addscore is tag / 50, which is 0 for a score below 50, so the count-up never advances.

I'll give GameScene an optional `own` flag. When it is set, GameScene skips the shared pause controls, and CuScene adds a `pause` button wired to each game's Pause(). I'm choosing a flag over a separate scene builder because everything else in the scene is shared. With `own` set, the end ExitButton moves to 4u, to the right of where 01's animals fall and left of the stacks. ShowSpot will initialise lazily, EndScore will count up by at least 1 per frame, and Play will reset SpotSDK.mjo between tests. The tests should check four things. In 04, pause lists only continue and menu, and continue later leads to the endpanel. In 01, a top flick sets fallingToFly with no error through time-up. Game 03 reached from the level select shows the spot and the endpanel. A low score fills every end digit.